The house kill script has misspelled identifiers, such as the Timer lookup field "serchRest" and the kill routine "TureKill". These make the code harder to read and search. Correct the spellings here, and in the matching names across related scripts, without changing any gameplay.

In houseKiller, the private GameObject serchRest holds the object tagged "Timer" so that its RestCount component can be read. The private method TureKill handles the "really dead" phase and is called at the end of the method that resets restOrNotHouseCount. Both names are plain typos. I am renaming serchRest to searchRest and TureKill to TrueKill. Both are private and serchRest has no [SerializeField], so no Inspector data or outside caller depends on them. The rename alone should change nothing at runtime.

The public field TureKillStart carries the same typo, but I am leaving it as is for now. houseController, thiefBehaver and RestCount read it directly, so renaming it would touch far more code, and any serialized scene values would still need checking. The sibling scripts get matching fixes (searchRest, KillScript*, waitTime) so the spelling stays consistent. There is no real logic to test. The check is that the project compiles and that a play-through still starts, counts rest time and triggers the kill exactly as before.